When the program starts in the child case, the splash screen closes but startup never finishes. The loop in frmMain keeps running because nothing ends it, and there is no child-mode screen to show. Startup should end cleanly in this case, without asking the user to confirm.

In frmMain, after backup is enabled, a While loop runs as long as modPublic.SystemContinueStatus is Continual or ResumeBase. Per the comment, only the student-count check sets a status that ends the loop. Otherwise the status a menu dialog leaves behind decides whether the loop runs again. The child branch of the Select closes and destroys fSplash but never touches the status. If the status was Continual or ResumeBase going in, it probably still is, so the loop goes round again with no screen, most likely forever.

Since there is no child-mode screen to open, I set SystemContinueStatus to QuitNotConfirm at the end of that branch. That ends the loop the same way other quit paths do, without a confirmation prompt the user cannot act on. I also update the loop comment to name the child case as a second terminator. Whatever runs after the loop probably needs a check that it handles QuitNotConfirm on this path. A test should confirm that the child case leaves the loop and ends in QuitNotConfirm with the splash screen gone.